Throughout the ValdeMex ECR code, the machine identifier name is misspelled "Indent" instead of "Ident". This shows up in the ECRInfo field, in local buffers, and in the CV16MFCCS interop parameter names. The typo makes the code harder to search and misleads readers about what the value is. The identifier name should be spelled consistently and correctly everywhere.

In this loop over registers, a StringBuilder named strMachineIndentName is filled by CV16MFCCS.GetRegisterInfoOfStore. It is then copied into ecrInfo.machineIndentName. The value is the machine's identifying name, and the "Indent" spelling is just a typo. Because ECRInfo declares the field publicly, I can't fix only this file. Its equality check, the duplicate-selection form (GetECRNoOfECRType and SetECRNoOfECRType), and the other GetRegisterInfoOfStore and GetRegisterInfoFromIndex call sites all use the name. The references to the field among them have to be renamed together or the build breaks.

This is a pure rename. In the P/Invoke declarations, the parameters lpszIndentName become lpszIdentName. Arguments are passed by position, so the marshalling and native behaviour stay the same. I'm not adding an alias or an obsolete shim for the old field name, because nothing outside the assembly probably binds to it. I'll still check for reflection or serialization that might use the field name. Existing tests for duplicate ECR matching and the selection form should keep passing.